Several internal members of the COS object model have names that say nothing about what they do. JoinCommand is really the "was modified" flag, and RebuildSelection writes the dictionary. Using them in save paths makes the code hard to follow. They should be given descriptive names, with behaviour unchanged.

In this stream's Save override, the write is gated on JoinCommand or a save context that does not have CloneAssistant set. A second check on ReplaceDeployment against saveContextID keeps the body to at most one write per save pass. The dictionary itself is emitted through RebuildSelection, ahead of the stream data. Judging by the container constructor, which clears this same flag after copying keys, JoinCommand is plainly the modified flag. RebuildSelection writes the dictionary with Length as a reference. The names hide both facts.

I am renaming these to IsModified and WriteDictionary. The dictionary accessors are being renamed at the same time, for example UncheckConfig to GetKeyValueAsString. This is a pure rename: the condition, the once-per-context check, and the write order stay exactly as they are. Every override and caller across the other stream and container classes has to move together, or the build breaks. Existing save tests should pass unchanged. A useful one to keep checks that an unmodified object is skipped when CloneAssistant is set.